Several wrapper classes in the WeldeNor namespace guard their native calls with a private helper called invalidate(). The helper returns true when the object is usable: the native pointer is set, or the rack or aperture-list number is in range. Otherwise it shows an error message and returns false. The name says the opposite of what the method does. Code like "if (invalidate())" reads as if a valid object were being torn down, which misleads anyone maintaining these classes. Please give the check a name that matches its meaning across all the wrappers, including the comments that refer to it. Behaviour must not change.

Right now the net compare error list class calls a private unsafe bool invalidate() before each native call: the count getters, the colour getters and setters, Append, RemoveErr, UpdateToGWK and the Acquire methods. The comment inside it says it returns true when m_errPtr is set, and that a null pointer shows an error message and returns false. So it is a validity check. It does not invalidate anything, and its doc summary, "A private invalidation helper method", repeats the wrong idea. The same pattern appears in ENetCompareErr, in the DFM error wrapper, and in ERack and EAList, where invalidate() checks the index against MAXRACK or MAXALIST and the public validity property just returns it.

The cause is naming, not logic. Almost every call site reads "if (invalidate())" and then uses the pointer. A reader reasonably expects the branch to run when the object has just been invalidated, which is backwards. Nothing is broken at runtime, but the name invites mistakes, for example someone negating the condition to "fix" it.

I will rename the method to IsValid in every class that has it. That is the conventional .NET name for a bool predicate, and ERack and EAList already expose a public validity property that returns this helper's result. I am deliberately not reworking the helper, for instance by moving the error message out of it or splitting it into a check and a report step. That would change observable behaviour: the comments note that polling the validity property has a visible side effect, and callers may rely on it. I am also not adding a negated form or merging the helpers into a shared base class. ERack and EAList check an index range while the pointer wrappers check for null, and a shared base would be a larger refactor than a rename calls for. Each class keeps its own private IsValid.

Edge cases are minimal because nothing behavioural moves. The method stays private, so no outside caller can break. The return value and the side effect of the message must stay identical. Dispose still sets m_errPtr to null, so later accessors fail IsValid the same way they failed invalidate. I have to make sure no class already has a member named IsValid that would clash. The existing ERack and EAList validity property has a different name, since it just returns the helper, but I will check each file anyway. ERack and EAList keep the [return: MarshalAs(UnmanagedType.U1)] attribute on the renamed method.

Comments need to follow the code. Several of them mention invalidate by name: the MAXRACK and MAXALIST summaries, the constructor notes, the Index setter notes, the PI_new null-pointer note, and the Dispose note about later accessors. All of these should say IsValid. The helper's summary becomes "A private validity check helper method." I will search the whole project for remaining occurrences of invalidate, including classes I have not opened yet, so the rename is complete rather than partial.

A test for this is about preserving behaviour. On a disposed or null-pointer net compare error list, the count properties should still return 0, the colour getters should still return (GCB_COLOR)(-1), and Append, RemoveErr and the setters should do nothing. For ERack and EAList, an out-of-range index such as 0 or 129 should still make the validity property return false and skip the native unit and unload calls, while an in-range index still returns true. A build that compiles cleanly also shows that no call site was missed.